Two of the impedance tests in this file reach into GenerelTympControl's private normativeFrame field. Each one spells out the same reflection lookup inline, with the cast to LineCurve and the binding flags. This duplication makes the tests harder to read. If the field is renamed or retyped, every copy has to be edited. The tests should read the normative frame in one place while asserting exactly what they assert today.

Two tests configure a GenerelTympControl through setPropeFrequency, SetNormativeBox and SetEarVolume. One of them also turns off ShowVolumeGraph. Each test then fetches the private normativeFrame field by reflection, using NonPublic and Instance binding flags, and casts it to ZenveNo.IaGraph.LineCurve. Both then assert that DataList has 5 points and that the first Y is 2.7 to six decimals. The reflection expression is copied word for word in both tests. That repetition is the whole problem: it is noisy, and a rename of the field would need edits in both places. I will put the lookup in one private static helper in the test class that takes the control and returns the LineCurve, and each test will call it.

I am not adding a public or internal accessor on the control just for tests. That would change production code for a test-only need, so reflection in the test class stays the smaller step. Behaviour stays the same. If the field is missing, GetField returns null and GetValue throws, which fails the test loudly. That is still acceptable. The assertions on the count and on the first Y value do not change. Other places in the test project that read normativeFrame the same way still need a look, in case they should share the helper.